The loader does not respect the saved COM port. Each listed USB port overwrites it during startup, so the last one found is stored, and the session then opens on the first listed port regardless. GO also turns back on mid-transfer when the board's "R" arrives in the preparing stage, which invites a second click. The saved port should be honoured, and GO should stay off until the transfer ends.

Right now the port loop writes every port it adds into m_INI["COMM","PORT"], so the stored value ends up as the last listed port. Then cbxPort.SelectedIndex = 0 is forced, which discards whatever the earlier selection picked. I'll stop writing the INI inside the loop and only fall back to index 0 when SelectedIndex is still below zero, meaning the stored port is not listed. The port test with IrDA and COM9 listed then expects "IrDA" in the INI after Form.Close(), instead of the "COM9" it gets today from the loop overwrite. What actually gets written on close still needs a look to confirm.

In the receive handler, the "R" reply during enumTransePreparing moves the state to enumTranseReady and calls EnableGo(true) while the transfer is still running. I'll drop that call so GO stays disabled until completion re-enables it. The test subscribes to btnGO.EnabledChanged around ClickGo and asserts GO never became enabled during the click. Separately, the serial reader should trim its buffer to the count Read returns, because Read may return fewer bytes than BytesToRead.